The impact guard in the stand obstacle script is an integer field just called `i`. It stops a single arrow from triggering more than one impact, and it is cleared again in `miss_panel_Off`. With that name, readers cannot tell what it guards without tracing every use. We want it named for what it does so the one-impact-per-arrow rule is obvious, and behaviour must not change.

In `stand_obstacle`, `i` starts at 0 in `Start`. `OnTriggerEnter` checks that it is 0 before it sets it to 1, moves `impactObj` one unit behind the arrow along z, and plays the wood effect. The tail of `miss_panel_Off` sets it back to 0. So it is a latch, and a one-letter name makes the method look like loop code. I'll rename it to `impactLatch` in the field, in the `Start` initialisation, in the trigger check and set, and in the reset. I'll also update the summary comment that explains it. This follows the `...Latch` naming I'm using for the same pattern in `miss_Arrow_Destroyer` and `Target_Obj`.

I'm keeping it an int with the values 0 and 1, not turning it into a bool. That way every comparison and assignment stays the same, and the work is purely a rename. The field is private, so no other script or serialized data refers to it. A quick check should confirm the rename is complete: an arrow hitting the stand should show one impact, and the next arrow should impact again once the miss panel closes.